In the lobby shop, tapping a shop item's purchase button opens the purchase confirmation without saying what the item costs. The player should see the item's price (for example "Gold 1,000") before confirming, so a purchase is never made without knowing its price.

Today the lobby test taps UIM_Shop_Item/Btn_Purchase and only waits for UIG_Purchase to appear, then taps Btn_Ok and expects Label_Money to read "9,000". That money label is the only thing that checks the price, and it does so only after the purchase. The confirmation popup probably fills in the item's name but not its cost, so there is nothing in the popup to check a price against. My plan is to have the popup fill a Count_Label with the currency and the amount, written with thousands separators like the other money labels. I will wire that up in the purchase popup code, which still needs a look, rather than in the shop item, because the popup is what the player reads before confirming.

For the test, I will wait on Count_Label "Gold 1,000" in place of the bare UIG_Purchase. Seeing that label also tells me the popup is open. The text has to match the 1,000 drop from 10,000 to 9,000 that the Label_Money check already expects, so the two checks agree. The earlier Btn_Reset tap still expects UIG_Purchase, and I am leaving it that way. The reset confirmation probably uses the same popup and may show a carat cost, so I need to check that showing a count there does not break its layout. The SoldOut assertion after the purchase stays the same.